The main screen's exp bar and its percent label don't reliably reflect the host's current exp against what his level needs. The value only changes while the exp pop-up animation drives it. Outside that animation, the bar and percentage should always read the player's real progress. Examples: 30/100 shows 30%, and 175/700 shows 25%.

Right now DlgExpProgress.Tick only updates the percent label from whatever value ExpProgress already holds. Its sole use of DlgCommonExp is to hide the panel once when the large exp tween is not playing. Nothing in this dialog sets the bar from the player's actual exp. So after a level change, or on entering the world with stored exp, it shows a stale value. I'll compute `playing` once from DlgCommonExp._largeExp.IsPlaying. When the animation is not running, I'll set ExpProgress.value from UEPlayerUtil.GetExp as nowExp/maxExp, guarding maxExp at or below 0 with 0. While the animation plays, the tween owns the bar, so I leave it alone. The Once/Hide check keeps its meaning but can reuse `playing`.

The large exp tween also has to start. Probably UETipTweenMan.Tick does that now, with SetPlaying using an absolute millisecond deadline, though the tick wiring still needs a look. A test should kill a wolf, see "EXP+30", and then check the bar at 30% with the menu at 30/100. It should also check preset levels 3 and 5 (25%, 75%).